The access check for files and folders reports access as granted when a deny rule covers only part of the requested rights, for example a deny on part of Read. It also counts inherit-only rules that do not apply to the object itself. Both cases give wrong permission answers. The check should match how Windows evaluates the ACL.

The loop over each FileSystemAccessRule keeps rules whose identity matches UserDetailInfo.SID or that pass IsInRole. For a Deny rule it then skips the rule unless the rule's FileSystemRights contains every bit of the requested right. So a deny of just one component of Read is ignored and access is reported. Windows denies as soon as any requested bit is denied, so the test should be whether the overlap is non-zero. I will also rewrite the comment, because it currently states the wrong behaviour as if it were intended. Separately, rules that carry the PropagationFlags.InheritOnly flag only apply to children, yet today they feed into the decision for the object itself. I will filter those out in the same condition as the identity match.

Tests should cover three cases. A deny of a single Read sub-right should block a Read request. A deny that shares no bits with the request should not block. An inherit-only deny or allow should have no effect. The inherited-deny branch after this check stays as it is. It probably needs a look to confirm that partial overlaps reach it correctly.